Exporting a drawing from a control only produces raster images (PNG, JPEG, BMP, GIF, TIFF). Users who want to drop a plot into a report or paper need a PDF, but there is no way to get one. If they type a name ending in .pdf, the export does not recognise the extension, appends .png, and writes a PNG image instead. The export should be able to write a one-page PDF containing the drawing at its on-screen size. This should work both from the save dialog, where PDF should be offered as a choice, and when a .pdf name is passed directly without the dialog.

Today ExportGraphic either asks for a file through a SaveFileDialog with a fixed filter or uses the given name. It then calls GetFormat on the extension. GetFormat lowercases the extension and maps it to an ImageFormat. Anything unknown returns null, which makes the method append ".png". The control is painted into a bitmap, filled with its BackColor, and bitmap.Save writes it in that format. A ".pdf" name therefore falls into the unknown case and ends up as "name.pdf.png". That is the whole cause of the problem: nothing in the path knows about PDF.

I'll keep the existing bitmap rendering and wrap its result in a PDF with iTextSharp. The document page is the bitmap's size, one point per pixel, and the image sits at absolute position 0,0 so it fills the page. I could add a separate branch that skips GetFormat for PDF entirely. But GetFormat's null result is what triggers the ".png" suffix, so the simplest consistent fix is to let ".pdf" map to ImageFormat.Png. That also decides how the picture is embedded: losslessly, rather than as JPEG, which would smear the sharp lines of a drawing. I'll comment that case so the mapping doesn't look like a mistake. After painting, a check for ".pdf" chooses between SavePdf and bitmap.Save.

The ".pdf" comparison has to be case-insensitive, so "Plot.PDF" still gives a PDF. I'll move the lowercasing out of GetFormat into ExportGraphic, compute the extension once, and use it for both the format lookup and the PDF check. GetFormat then expects a lowercased argument, which I should check for any other callers. The dialog filter gets a PDF entry, placed first in the list. The project also needs an iTextSharp reference, and that still needs wiring up. I should also confirm that closing the document releases the FileStream I hand to PdfWriter, so the file isn't left locked.

A test should call ExportGraphic with showDialog false on a small Label of known size and a solid red background, writing to a temp ".pdf" path. It should then assert the file starts with "%PDF-" and that the image object reports width 40 and height 20. Finally it should inflate the start of the image stream and check that the first pixel is red. That proves the drawing itself, not just an empty page, landed in the PDF.